When the loudspeaker (broadcast) connection shares the same XMPP client as the game connection and that socket drops, it is never reconnected. Separately, when the game client is reconnected, its reconnect handling does not run. Both should recover so broadcasts and game messaging resume after an idle disconnect.

In CheckLoudspeakerClient, reconnecting happens only when loudspeakerClient differs from client. The doc comment states plainly that a shared connection is not reconnected here. So when the two are the same object and the socket has dropped after a long idle period, the broadcast channel stays dead. Also, the earlier path that calls client.connect() when connectType isn't CONNECTED does not install ClientConnectAgainCallback, so the game side may not run its reconnect logic.

My fix adds an else branch for the shared case that reconnects it. Because one connect serves both roles, the connectCallback delegate needs both LoudspeakerConnectCallback and ClientConnectAgainCallback. I'll do a -= before each += so repeated checks don't stack duplicate handlers. I'll also drop LoudspeakerConnectAgainCallback there. In the game-client path I'll assign ClientConnectAgainCallback directly before connecting, and I'll update the doc comment to match. A test should pin down that a shared, disconnected client reconnects, and that each handler fires exactly once even after several checks.